The propagation code is hard to read because of misspelled and opaque names. A private helper that finds the min and max radial vector lengths has a misspelled name. The highest angular mode parameter is named qqq. Two unrelated variables are both called toggle, one a boolean and one a divisor. The weights that blend one phase plate into the next are named as if they described growth and wear. Maintainers want these names to say what the values are, with the computed fields exactly the same. Similar spelling slips in the neighbouring plotting, turbulence and matrix helpers should be fixed in the same pass.

The beam propagation driver works, but several names in it make the maths harder to follow than it should be. DriverHE_BPM takes the highest angular mode number as qqq and copies it straight into Q. The private helper findMinAndMaxRadialVectorLengs is misspelled. It is called at the top of DriverHE_BPM and of three other routines, and once more at its own definition. All of these need the same rename or the file will not compile.

The two toggle variables are the most misleading. In the Fresnel kernel setup a bool toggle is declared false and then set to true a few lines later, before anything reads it. Its only use is to switch on the near-field sinc weighting in sincFunction. I can fold this into one declaration named nearField, set to true. Nothing reads the false value, so the kernel ExpF comes out the same. In the propagation factor routine a double toggle is 1.0, or 2 when halfStep is set for the EMA method, and delta_z is divided by it. That is a divisor, not a switch, so stepDivisor fits better.

The phase plate blending is where a bad name could hide a bug. growthFactor is (steps - phasePlateAge)/steps and multiplies the previous plate's Coef_b and kV. wearFactor is phasePlateAge/steps and multiplies the current plate's values. The comment beside them gives the example steps = 10 and age = 3, which yields 0.7 times previous plus 0.3 times current. "Growth" suggests something rising over time, yet that weight falls as the plate ages. I checked the arithmetic against the comment and it agrees, so the code is correct. Only the names are wrong, and previousPlateWeight and currentPlateWeight state plainly which plate each weight belongs to. The two weights still add up to one, and the current plate takes over fully when age reaches steps.

I am choosing plain renames, not a restructure. For example, I could pull the blend into a helper or turn the divisor into a half-step multiplier. Either one would change the shape of the arithmetic in code with no tests around it, and this task should change no behaviour. Each rename keeps every expression intact, including the integer-to-double conversions and the order of the additions. The separate toggle variables already live in different methods, so renaming them does not clash with anything.

Renaming the qqq parameter is the one edit that could reach beyond this file. If any caller passes it as a named argument, that call will stop compiling. Probably every caller passes it by position, but I need to search for this before I finish. The related spelling fixes in other files need the same care. TrubStrengthFromTable is public, so its call site in the path-integral turbulence code must change with it. drawElipse, the parameter rowsInSmallMatix, and names such as orderOfMagnatude and OXdiffminor in the plotting code must be changed at every place that uses them. I also want to drop the redundant double casts and the unused using lines, because the compiler converts those values implicitly anyway.

A test should check that nothing numerical has changed. Running DriverHE_BPM and the FFT propagator on fixed inputs before and after the change should give the same complex fields, element by element. One case should set halfStep, to confirm that delta_z is still halved. Another should check that with steps = 10 and phasePlateAge = 3 the blended b and kVi are 0.7 of the previous plate plus 0.3 of the current one.